The boss-defeated bonus code in Dashboard is hard to read. The two arrays it gets from GiftConfig.GetGiftStyle1() and GetGiftStyle2() are called temp1 and temp2, so a reader has to trace them back to learn what they hold. The pause path also casts SleepTimeout.SystemSetting to int, which adds noise for no reason. Please tidy this up so the intent is clear at a glance. Gameplay must not change: the same gifts, counts, saved amounts and pause behaviour. The collider and homepage scripts are getting the same kind of cleanup.

When the boss is defeated and ItemsAndMessages.calcBonus is set, Dashboard reads two int arrays from GiftConfig and sets Time.timeScale to 0. Each array then goes through its own switch on element 0. Case 0 picks the gem icon, case 1 the rocket icon and case 2 the nitro icon. The count is twice element 1, and that count is both saved through dataHandler and added to the matching Common counter. The arrays are called temp1 and temp2, which hides that they are the first and second gift style. Elsewhere, when the game pauses and CameraScript.isSaveMe is false, Screen.sleepTimeout is set to (int)SleepTimeout.SystemSetting. That constant is already an int, so the cast does nothing.

I'm renaming the arrays to giftStyle1 and giftStyle2, after the GiftConfig methods that fill them, and dropping the cast. I thought about folding the two near-identical switches into a helper that takes a style array and returns an icon and a count. That would be a real restructure of code that saves player resources, and it goes beyond the scope here. Keeping the switches as they are means the rename cannot shift which counter or save method each branch calls. The same reasoning applies in the related files. In BigCarCollider, the screen-space vectors get names that say whether they belong to the car or the player. MediumCarCollider's Vector2, which is confusingly named vector2, becomes vector. GUIHomepage loses some of its redundant (Texture) casts on button textures.

Behaviour has to stay exactly the same, and that shapes the edge cases. Neither switch has a default. If a style value is outside 0 to 2, the icon and count for that gift are left untouched, and the rename keeps that as it is. Both arrays are still indexed only at [0] and [1], and the doubling stays. I need every use of temp1 and temp2 in the block renamed, or the file won't compile. A leftover reference cannot silently point at something else, because temp1 and temp2 are probably local to this block only. I'll still search for them to confirm.

A test should check that, after a boss defeat with calcBonus set, each gift style from 0 to 2 gives the right icon and adds twice the configured count to both the saved amount and the Common counter. It should also check that both gifts are applied on their own. On pause without save-me, Screen.sleepTimeout should still equal SleepTimeout.SystemSetting and timeScale should be 0.